In the cannon's aiming and firing code, two local names mislead anyone reading it. The value read from the cursor is called `newAngle`, but it is a world-space point, not an angle. The boolean set when an inactive rocket is brought back into use is called `isintant`, which is unclear and hides what it records. I want these renamed so the code says what it means. Aiming, the 70-degree limit and rocket reuse or spawning must behave exactly as they do now.

Today the cannon converts `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` and stores it in a `Vector3` called `newAngle`. That value is then used as a position in two ways. It has `_myTransform.position` subtracted from it to feed `Vector2.Angle`. Its `x` is compared with the barrel's `x` to choose the sign of the rotation. Calling it an angle sits right next to a real `angle` variable, so a reader can easily mix the two up. I'll call it `cursorPoint`, which matches how the existing comments talk about "the cursor".

The second name is `isintant`. It starts false and is set to true inside the loop over `MyRocketParent` children when an inactive rocket is reactivated. If it is still false after the loop, a new `MyRocketPrefab` is instantiated. So the flag really means "an existing rocket was reused". Renaming it `reused` reads naturally in the `if (!reused)` check. A name like "spawned" would invert the sense and force the conditions to flip, which I don't want.

I'm not touching behaviour. The `angle <= 70` guard stays, the sign logic stays, and so does the repeated `ScreenToWorldPoint` call passed to `SetPoint`. Swapping those calls for `cursorPoint` is tempting, but it belongs in a separate change. Both names are locals, so nothing outside this method needs updating. A compile plus a quick manual check is enough: aim left and right, fire with free rockets and with none free, and confirm rockets still get reused or spawned as before.